When a preview finishes playing, the VU meters stay frozen at whatever level the last chunk had. Nothing is playing anymore, so listeners see a misleading reading. Once playback ends, the meters should fall back to zero, and the UI should be told about it before the done event fires.

Today the playback loop writes "VU[0]" and "VU[1]" and sends an update event for each chunk. After it closes the line and cookerStream, it goes straight to Send_DoneEvent. The last meter values stay in the profile, and the UI has no reason to redraw them. The fix belongs in that teardown path. After the streams close, I write 0 to both VU keys and send one more update through Send_UpdateEvent. Then I send the done event. Clearing the meters in the UI when Done arrives would also work, but the profile is the shared source of truth, so it should hold the real state.

The preview test changes with this. Because of the extra update, the event count goes from 10 to 11. Reading "VU[0]" after playback would now return 0, so the handler records the loudest VU[0] seen during playback and asserts that value in the 40–60 range. It also asserts that VU[1] ends at 0. PROGRESS should stay at 10000.